The vote model classes spell their private backing fields "vode" (_vodecontent, _vodename), while the public properties they back are spelled "vote" (votecontent, votename). Anyone reading or searching the code trips over the mismatch. The fields should match the properties, with no change to the public shape.

Today the votecontent property reads and writes a private field named _vodecontent. A doc comment on that field exists only to warn that the field name and the property name differ and should be renamed together. The sibling vote model has the same problem: _vodename backs votename, and it carries a similar explanatory comment. The cause is a typo in the field names. The public property names are already correct, so only the private side needs to change.

I'm renaming _vodecontent to _votecontent and updating both the getter and the setter of votecontent. Then the warning comment describes nothing and can go. I'm making the same fix in the sibling class for _vodename to _votename. Because the fields are private and the property names stay the same, anything that binds by property name should be unaffected. I should still search the project for any reflection or string-based reference to the old field names. A simple test that sets votecontent and reads it back should confirm the property still round-trips its value.